On the project general page, saving the secure notes does not actually store what the user typed. The record is written before the notes text is put on it, and afterwards the page forgets which record it saved. The next save on the same page then creates another record instead of updating the first. The notes should be saved as entered, and repeated saves should update the same record.

Separately, the contacts and milestone grids on this page break on post-back when running under Mono. They should keep working there and still display at their current 400 width.

In the save handler for the notes, the current code checks ViewState("projectmiscid"). It then calls Insert_project_misc or Update_project_misc on lspropmid. Only after that write does it build a fresh project_misc, set project_id and notes_secure from txtNotes, and then drop that object unused. So the notes text never goes into the write. The handler also sets ViewState("projectmiscid") to an empty string, which the Nothing comparison treats as unset, so the next save takes the insert path again.

My fix reorders the handler. First it constructs the record: a new project_misc with a fresh id when ViewState holds none, otherwise one built from the stored id. Next it sets project_id from Session("pid") and notes_secure from the trimmed text box. Only then does it choose between insert and update. Afterwards it stores the record's project_misc_id back into ViewState, so later saves update that row. I keep the existing insert/update methods and the success alert as they are, rather than restructuring the data class.

For the grids, gridInfoprjcontacts and gridInfoprjMilestone each set Width = 400 in code right after DataBind. Mono's DataGrid cannot reload a control style set from code on post-back. The width therefore belongs in the markup, with a short comment in code explaining why. The markup for both grids has to declare the 400 width, or the look changes; I still need to confirm that in the page. The same treatment goes to gridFunctionCodes and gridProfileCodes, and to the grid on the address page.

Tests should cover four behaviours. Saving notes on a project with no existing record stores the typed text. A second save on the same page updates that same record instead of adding a new one. Saving for a project that already has a record updates it with the new notes. Both grids survive a post-back under Mono and render at 400 wide. The milestone grid's page-index fallback in the catch block should be checked too, since it calls DataBind again.